The T-SQL stored-XSS write analysis crashes with a null reference on statements whose target table cannot be resolved, such as a DML statement whose ddl_object or full_table_name is missing. Those statements should just produce no write construct, so analysis of the rest of the input continues.

Right now the listener takes context.ddl_object() and calls full_table_name() on it. It then reads .table and .schema from the result and passes them to TSqlNormalizationHelper.GetIdText. When the parser gives no ddl_object, the first call throws. This is likely when the target is something like a table variable, a rowset function, or the tree is left incomplete after error recovery. When ddl_object exists but full_table_name() is null, the field access throws. The comment already says an unresolved table name should push nothing. The tableName != null guard in the sibling UPDATE listener shows the same intent. The crash just happens before any such check is reached.

I'll use null-conditional access along the whole chain and let GetIdText take a null. That helper probably already returns null for a null id, which still needs a look. I won't add early returns, so the existing null-name guard stays the single place that decides to skip. The UPDATE listener gets the same fix. A test should feed statements with no resolvable target table. It should check that nothing is pushed and nothing throws, and that a normal schema-qualified statement still yields its write.